The tour program walks through the project's parts one block at a time, calling each part's main job on small input and printing what comes back. It covers the embedded-resource part and the maths library, but says nothing about the IxlaLix Windows Forms controls. Anyone reading the tour gets no quick look at how those controls are created, placed on a form and driven. The tour should also put the IxlaLix controls on a small window for a moment and print one line showing each control's resulting state.

The tour's main method builds a Butterworth filter through CMkFilter, calls MakeFilter and prints its coefficients and gain. Every block ends in a single Console.WriteLine. IxlaLix is a different kind of part: its controls only behave properly once they have window handles. So this block cannot just construct objects. It needs a real Form that holds the colour selector, float text box, font combo box, image button and both video track bars, and the form has to be shown before anything is driven.

The order matters. The form is shown first. Then the font combo gets Populate, and each track bar gets SetCursorRange(0, 100) before its CursorValue is set. For the second track bar I also set RightLimitValue to 100 before the cursor, since it probably clamps the cursor against that limit. Application.DoEvents and a 300 ms sleep let the window paint so the user sees it, and then the form closes so the program can exit. The image button needs a non-null Image, so a blank 16×16 Bitmap is enough. The FloatTextBox gets "2,5", which uses a decimal comma. How Value reads that probably depends on the control's own parsing or on the current culture, so it still needs a look. The file needs new usings for System.Drawing, System.Windows.Forms and IxlaLix, and the project probably needs matching references.

The printed line is the check: colour name Teal, the parsed number, a font count with the first font's name, the button size, and track bars reading 40 and 60. If either track bar prints anything else, the range or limit handling is wrong.